When the archive lives on a MySQL server rather than in the local Access file, it misses most of the schema upgrades that the Access archive already gets: fidelity cards and their point settings, the 21-point sheet, the FattureR and RicevuteFiscali document sets, ordered and reserved goods, the sales history, the first-run table, and many added columns. Screens that depend on these tables and columns can then fail for online users. The internet upgrade should bring an existing MySQL archive to the same structure as the Access one, fill sensible values into existing rows, and be safe to run again.

The Access upgrade path in AggiornaDB001 already has a long series of steps. Each one checks whether a table or column exists and creates it if it does not. The MySQL side, which AggiornaDBINTERNET runs against the server named in TextBoxiIndirizzo and TextBoxiDatabase with TextBoxiUser and TextBoxiPassword, has only some of these steps, for example iTabBAdvisor. Those existing steps use a simple pattern. They open a MySqlConnection, run a count against the table or column, and if that throws, reopen the connection and run the DDL in the catch. The remaining Access steps have no MySQL equivalent, so an online archive falls behind the local one.

I could copy iTabBAdvisor once for every step. That would mean about thirty near-identical blocks of connection handling. Instead I'll write two probe helpers and one plain executor. iCreaTabellaSeManca counts rows of a table and, if the count fails, runs the create statement. It returns True only when it created the table, so callers can add companion tables or seed rows only on first creation. iAggiungiColonneSeMancano counts a single column and, if that fails, runs a ParamArray of statements in order. That lets one probe cover several ALTERs followed by an UPDATE that backfills existing rows, just as the Access steps do. iEsegui runs one statement with no probe, for the follow-up work after a creation. Both probe helpers keep the same connection-string shape and catch-based flow as the existing MySQL steps, so the behaviour matches what is already there.

The SQL has to be translated rather than copied. COUNTER becomes INTEGER NOT NULL AUTO_INCREMENT primary key, and the text types become VARCHAR(50) or VARCHAR(255). Money fields become double(19,2) or double(19,4), and long text becomes TEXT. Defaults such as 'NO' and 0 carry over. iTab21Punti builds its 27 CampoA columns in a loop instead of spelling them out. iTabFattPrez3 loops over the five content tables and adds Prez3 to each, seeding it from PrezzoUni, with each table probed on its own.

Several steps need care. For FattureR and RicevuteFiscali, the client, content and header tables are created only when the main table is new. SetPointFidelity gets its four rows (GOLD 10, SILVER 1, IVORY 1, STAR 50) only on creation, so a rerun does not duplicate them. iTabMercePeso probes Peso, and its statement list also widens Movimenti.Quantita, Table20.CampoN1 and StatCli.Qta to double(19,4), so those modifies run once, together with the new column. In iTabMercePrenotata2 the probe is on Ritirata, which is the second of the two columns added, so I need to be sure that order is what I want. iTabVisiteTI is not a plain probe. Like TabVisiteTI, it sets SistemaVisite to 0 when some visit has an empty Sistema and to 1 otherwise, and it adds and blanks the column only when the query fails. So it stays as its own sub.

The new subs still need calls from AggiornaDBINTERNET, in the same order as the Access steps. FattureR has to exist before iTabFattureR2 and iTabFattureR3, and MerceOrdinata before its later column steps. I still need to check where that call list is built. The related Access work in the second update region, such as Pagata and ContiPD, will probably want MySQL versions later, but that is outside this piece.

A test should start from a MySQL archive that lacks these objects and run the upgrade. It should then check that every table and column exists with the expected types and defaults, and that the backfills were applied: DataControllo from Data, NomeMerce from RagioneSociale, NumeroRBis from NumeroR, and MarchioCE set to 'NO'. A second run on the upgraded archive must change nothing, with no duplicate SetPointFidelity rows and no errors. SistemaVisite should come out 0 or 1 according to whether any Sistema is empty.